The Teszt form's code still carries event handlers for buttons and menu items that the window no longer wires up. There is an empty button12_Click, a second About handler, cashier log-in, options and log-out items, the single-or-five-lines PLU and department queries, the save-all and load-all PLU file handlers, and an XML signature check on button5. They make the form hard to read and suggest features that cannot be reached. The form should keep only code the window actually uses. Every menu entry that is still present must work as before.

The form is now built by hand in InitializeComponent, which creates the menu and passes each item its click handler directly. Anything in the form's code that no menu item, button or other control points at is dead. Nothing can call it, and the compiler does not complain about it, so it just stays there. Several handlers in this file look like that. button12_Click has an empty body. névjegyToolStripMenuItem1_Click duplicates the About action, and the menu binds névjegyToolStripMenuItem_Click instead. bekijelentekzés, beállítások and kijelentkezés call LogInNoPINCode(2), SetOptions(0) and LogOut. departmentToolStripMenuItem_Click and getSetupToolStripMenuItem_Click ask "Csak egy elemet szeretne keresni?" and then fetch one line or five. saveAllPLU and loadAll open file dialogs around UploadAllPlu and DownloadPluFile. button5_Click checks a fixed TESZT_BPM_IP.xml path. utolsóHibakódTörlése is empty.

I want to delete these rather than wire them back in. Most of them are test scaffolding with hard-coded arguments or placeholder bodies. Reconnecting them would put half-finished actions back into a tool that runs against a real register. Reading a single PLU or department record is now handled by the dedicated set-department and PLU form, which loads the record whose number is in its box. Also, both query handlers here call Int32.Parse on txtCode.Text and throw on non-numeric input, so I have no reason to keep them. I also won't just comment them out. That leaves the same noise in the file and hides what the window really offers.

The one I have to be careful with is pénztárgépBlokkolásaToolStripMenuItem_Click. The new menu still passes it to the "Pénztárgép blokkolása" item, so the class must still contain a method with that name after this file loses its copy. Probably it lives in another part of the partial class. I need to confirm it exists exactly once. If it is missing, the build fails. If it is defined twice, the build fails too. The same check applies to every other handler the menu references, because removing the wrong one here turns into a missing-member error rather than a silent loss.

I leave pénztárosToolStripMenuItem_Click in place even though its body is empty. I have not yet confirmed whether anything binds it, and a parent menu item with an empty click handler is harmless. The lekérdezés handler and the XML department handlers stay as well. So do the certificate import block and the #region structure around them. Only the unreachable methods go.

Before deleting, I search the whole project for each removed name: button12_Click, button5_Click, the cashier and options handlers, departmentToolStripMenuItem_Click, getSetupToolStripMenuItem_Click, saveAllPLU, loadAll and utolsóHibakódTörlése. Some other file, resource or leftover designer fragment may still subscribe to them. I also check whether the NR330 methods they were the only callers of are still used elsewhere. This change does not remove those methods, but they may become unused, and that is worth knowing.

For verification, the main point is that the project compiles, with every handler named in InitializeComponent resolving to exactly one method. Then I open the Teszt window and click through the menu. Blocking the register, the About box and the remaining programming entries should each do what they did before. A quick look that no visible control is left without a handler confirms nothing reachable disappeared along with the dead code.